The FluxAlgrithm enum carries a second set of names (BackscatteringCoeff, ExtinctionCoeff, CloudTopHeight, PBLHeight and others) that alias the real channel names, so two names share each value. This confuses readers and any name lookup from a value. The enum should list one name per data type, and callers should use the channel names.

Right now FluxAlgrithm declares each data type once as a single bit, then adds a block of aliases such as BackscatteringCoeff = SR532, ExtinctionCoeff = Depolar532 and BaselineC = A532. Because the values repeat, Enum.GetValues returns duplicates and ToString or name lookup can't reliably say which name a value has. The test works around this with Distinct() and asserts the alias equalities. I'm dropping the alias block and fixing the doc comment, rather than marking the aliases obsolete, since the general view is the only user I know of and its names map one-to-one onto channel names.

Each reference then has to move to the underlying member. The selector setup in FluxUI.Common switches its defaults to SR532 and Depolar532, and both palette ranges follow. GetVisualDataTypes and its diagnostic comment switch to Beta532_Sum, Beta1064_Sum, W1064, V532, A532 and so on. Other places may still use an alias and need a look. The test should lose Distinct(), though that alone does not make it enforce unique values, and it should keep checking that each value is a single bit, along with the PM10Flux and MarsFluxRoseDataTotal anchors.